The pump animation code keeps one crossfading graph per player, but its key names are too terse to read. The per-player graph holder is just called G, and its two weight arrays are W and W0. Anyone reading the crossfade, release or cleanup logic has to look up what these mean, and the doc comments have to explain the names instead of the behaviour. I want these given self-explanatory names everywhere they are used, including the other file that defines the same pieces. Animation behaviour and crossfade timing must stay exactly as they are now.

Today each Player maps to a private nested class named G in the static Graphs dictionary. G holds the Animator, the PlayableGraph, the output, the mixer, the clip playables, the Has flags, the current index Cur, the Blend progress and BlendDur, and two float arrays, W and W0. ApplyWeights applies smoothstep easing to Blend. For each loaded input it lerps from W0[i] towards 1 for the current clip and 0 for the others, writes the result into W[i], and pushes it to the mixer. Play copies W into W0 before changing Cur, so a switch in mid-fade starts from the blended weights. The doc comment on the arrays spends most of its words explaining what W and W0 mean. That is the problem: the names carry none of this.

I am renaming G to PlayerGraph, because the class is exactly one player's graph and Graphs already maps Player to it. W becomes Weights. W0 becomes FromWeights, because it is the snapshot the fade starts from. I considered names like PrevWeights or StartWeights. "From" matches how the comment already describes the crossfade, and it reads naturally in the Lerp call. I am leaving Cur, Blend, BlendDur, Has and Clips alone. They are short but readable in context, and renaming them too would make this harder to check. The comments on the arrays and on Blend get rewritten to use the new names rather than letters.

The rename has to reach every use. That covers the Graphs dictionary type and the local PlayerGraph g declarations in Play, Release, the Tick cleanup of dead entries and the diagnostic method. It also covers the Kill and ApplyWeights signatures, CreateGraph's return type and its construction of the object, the array allocations in CreateGraph, and the Array.Copy in Play. CreateGraph currently spells its return type as PlayerPumpAnimations.G. I am writing it as plain PlayerGraph, which matches how every other signature names the type. The other file that declares PlayerPumpAnimations has its own G with W and W0, plus an OnDestroy loop over Graphs.Values. It needs the same renames, or the two will drift apart.

A rename cannot change behaviour, so the arithmetic stays as it is: the smoothstep expression, the Lerp endpoints, and the Has skip. Something I should not miss is that the log calls interpolate g directly, as in $"G.ApplyWeights(g={g})". The class does not appear to override ToString, so the logged text will probably change from a name ending in G to one ending in PlayerGraph. That is harmless. The literal tags "G.ApplyWeights", "G.Kill" and "G.CreateGraph" are separate strings used as throttle keys for ModLog.Every. I am leaving them untouched so existing log filtering keeps working. Renaming them would be a separate decision.

I also need to check that nothing reaches these members by string, such as reflection on a field called "W". The class is private and nested, so that is unlikely, but I should search the project. The only reflection visible is AccessTools on Character's m_animator, which is unrelated.

For verification, the build succeeding is the main check, since any missed reference will fail to compile. Beyond that, a test should pin down the crossfade. Switching away from a fully weighted clip should give 0.844 on the old input and 0.156 on the new one when Blend is 0.25. The weights should still sum to 1. A switch in mid-fade should continue from the current Weights snapshot instead of jumping. Release called twice should still do nothing the second time.